The header comment at the top of this scene-building file is out of date. It does not mention the headset dialog's own menu. It also does not say which parts start inactive. Readers should be able to trust the comment as a full list of what the file builds.

The opening comment lists what this part of the start builds for the in-session screens and the design application's generic data. That list runs from the stage and calibration point lists through the calibration screen, the tools menu's button and the profile's colour buttons, down to the floor grid and the interactive token. It says art is blank. It leaves out the headset dialog's own menu. It also gives no hint that some pieces begin inactive because their visibility is driven from code at runtime: the simple calibration's steps, the desktop Calibrate button, the tools menu and the calibration screen.

I will reword the comment only. I will slot the headset dialog's menu into the list and add a closing sentence about what is built off. Nothing else changes. I still need to check the build code to confirm it really creates that menu and leaves those four pieces inactive, so the comment does not drift again. This is only a comment change, so there is no behaviour for a test to pin down.